Loaded tags keep stale state. Assigning a new payload to a tag that already holds an NDEF message leaves the old message in place. A payload whose lock-control TLV happens to contain a 0x03 byte throws MalformedDataException even when the real NDEF TLV after it parses fine. Changing TagType keeps the old type's capability container, so a written tag can get the wrong size. Each of these should follow the newest input.

Today the Payload setter only parses into `_ndefMessage` when no message is held. That guard exists so the payload built from NdefMessage is not parsed back. The side effect is that any later payload assignment is silently ignored for the message. I want a new payload to always replace the message: clear `_ndefMessage`, then parse. For that to work, the builder that wraps the NDEF bytes in the TLV header and terminator must stop going through `NdefDataPayload`, which probably ends up in the Payload setter and would now throw away the message it came from. It should write the `payload` field directly.

In the TLV scan, `anyError` is set on a failed candidate and never reset. So a stray 0x03 inside an earlier TLV makes the method throw even after a later candidate parses and sets the message. Resetting `anyError` when a candidate succeeds makes it throw only when nothing after the failure parsed.

The TagType setter calls Init, which only fills in the payload and capability container while the payload is still null, so the capability container stays tied to the first type. I'll rebuild it with CreateCapabilityContainer whenever the type is non-null, and still leave the payload alone.

Tests should cover three cases. First, a payload with a lock-control TLV containing 0x03 ahead of the NDEF, assigned over an existing message, should parse to the new message. Second, writing an NTag215 tag should produce CC byte 0x3E. The NTag215 write test probably needs TagType set explicitly.